The receipts report page has nothing to fill its revenue head and course dropdowns. Users need to narrow receipts by head and by course, so both lists should load through the page's Ajax calls, with each head's or course's id as the value and its name as the text.

AjaxGeneral already builds option markup for bank accounts by walking a DataTable and HTML-encoding the text. The receipts report filters on a revenue head id and a course id, so its page needs matching Ajax methods. I add GetRevenueHeads, backed by CAPStoresDAL.GetRevenueHeads, with revenueid as the value and revenuename as the text. I also add GetCourses, which reuses CAPAdminDAL.GetCoursesBranchesSemesters and takes its first table, with courseid and coursename. I reuse that existing query rather than writing a new course query.

I don't want to repeat the loop, so a private Options helper takes the table and the two field names. It tolerates a null table and encodes only the text, as the bank version does. The course dataset can be null, so I guard it before indexing Tables[0]. I still need to confirm that GetRevenueHeads exists in the DAL and returns only heads of type R or B. A test should check that both methods return one option per row, with the right ids and encoded names.